Every account group uses the same debit and credit wording, and nothing marks which groups hold money owed. Credit cards and liabilities should carry their own captions and count their balances as owed, and the account record type should sit where that group logic can use it.

Right now this data-manager file declares the internal AccountRecord struct at the top of the QuaraVik.DataMgr namespace. It holds one row of [Account]: the IDs, number, names, group, opening, cleared and current balances, currency, IncludeInTotal, phone, notes, icon and modified date. Group-specific behaviour is coming in as AccountGroup and AccountBalanceType enums under the QuaraVik namespace. The row type belongs next to them rather than buried in one table accessor, so I am taking it out of this file.

Code inside QuaraVik.DataMgr can still see types declared in the enclosing QuaraVik namespace. So if AccountRecord ends up there, existing uses in this class probably compile without change. I still need to check every reference and confirm the struct is declared exactly once. Its fields must keep the same names and types so the reader and writer code that fills it does not break. A test should load and save an account and confirm that every field round-trips. It should also map a credit-card group to Amount_Owe.